The test-method factories derive their class names and default config names from the namespace at fixed character offsets that don't match the current "MELSAVIA.Rig." prefix, so names come out cut mid-word. Every factory should produce clean names from the namespace segments.

Every test-method factory builds ClassName from Namespace.Substring(8) and the default TestMethodCfg name from Namespace.Substring(20). With the current prefix, 8 is the index of the dot after "MELSAVIA", so ClassName starts with ".Rig.". Index 20 lands inside "TestMethods", so Evacuation's default name comes out as "hods.Evacuation". These names appear in messages and config lists. Saved configs probably carry the old names, and that still needs a look. The comments about "the first 20 characters" should be updated to match.

A shared helper or a StartsWith check would be stricter. The smallest clear fix is to write each offset as the length of the prefix literal it means to strip: "MELSAVIA.Rig." and "MELSAVIA.Rig.TestMethods.". The intent then sits in the code. The same edit goes into every factory, including the CombinedWithDetection one that appends ".Compound". A namespace that drops the prefix would still be cut wrongly. A test should check, for each factory, ClassName (for example "TestMethods.Evacuation") and the default config name ("Evacuation", "FixedStart.Compound").